On the member grid screen, several things misbehave. Members enrolled offline show a wrong value in place of their name, when they should show first, middle and last name joined, such as "SitaRai". After the grid is scrolled, tapping or long-pressing a row can open a different member than the one tapped. The red marking of members who already have a PAYMENT row often does not appear when the screen first loads. Collectors depend on this screen to pick the right member and to see who has already paid, so all three need fixing.

The member list comes from a union query. The second half reads MemberAccountoffline and builds the name with `firstname+''+middlename+''+lastname`. SQLite's `+` is numeric addition, not string concatenation, so the text parts are coerced to numbers and the name column comes back as a number instead of "SitaRai". Switching to `||` keeps the query the same apart from real concatenation. I leave the empty separators as they are, so the names still run together. The test should insert an offline member with an empty middle name and assert that "| SitaRai" appears in the listing.

The ItemClick and ItemLongClick handlers take `e.Position` and call `gvAbplsd.GetChildAt(i)`. GetChildAt counts only the child views currently attached. Position is an index into the adapter. Once the grid scrolls they no longer match, so the handler can read another row's TextViews, or get null and throw. The event args already carry the tapped row as `e.View`, so I use that and drop the position lookup. The same pattern exists in the loan, saving and withdraw grid handlers and in another screen's ItemClick, and those get the same treatment.

The PAYMENT-painting loop runs straight after the adapter is set, before the grid has laid out any children. At that point child lookups fail, and the catch swallows the failure, so nothing turns red. Wrapping the loop in `gvAbplsd.Post` defers it until after layout. A sibling screen has the same loop and needs the same deferral. This fixes the first-load case only. If the loop still finds cells through child views by index, members beyond the visible rows get no lookup, and that still needs a look. A test should check that a visible member with a PAYMENT row gets its id cell painted red on first load.